When a drawn path finishes blinking, its wrong steps come back at full brightness and look the same as the correct ones. They should stay dimmed after the blink ends, so the player can still tell which part of the path is wrong.

The drawer's blink probably animates the alpha of every SpriteRenderer under it. When it ends, it likely restores a single fixed alpha instead of the value each piece had before. So the dimming of the pieces tied to a vertex with Correct set to false is lost. The fix belongs in ELVONEXLineDrawer's blink handling. The end state of a blink should come from the path data, meaning each piece's correctness, rather than from a blanket reset. Remembering and restoring the pre-blink colours would break if the path were reset mid-blink, so deriving the state from the path seems safer.

A test should build a short path from the "LineDrawer" prefab in battle_1: two correct vertices and a last one marked wrong. It calls NotifyBlinking and waits a few frames. It then checks the children's alphas, expecting 1, 0.5, 0.5. Five frames is probably enough for the blink to have ended, but I need to confirm the blink's duration so the test reads the settled state.